The main application form still builds its split container and status strip from types in the main application's own namespace. Those controls, along with a set of plain framework controls, belong in the shared Ch.Norrolix.Windows.Forms namespace so that other forms and projects can use them without depending on the main application. The form has to follow that move. The form's helpers that read the navigator or action info from a panel's Tag also check the wrong thing before returning it, and that check should test the Tag itself.

The main form's designer code creates spcContent as Ch.Norrolix.Windows.Forms.MainAppl.SplitContainerIG and statusStripIG1 as Ch.Norrolix.Windows.Forms.MainAppl.StatusStripIG. The shared Ch.Norrolix.Windows.Forms namespace is now getting the framework's IG controls, along with marker interfaces such as ISupportsMessageProvider and IUCMenuItem and the LinkTypes enum. SplitContainerIG and StatusStripIG should live there too. Once they do, the fully qualified names in the designer no longer resolve, so I update both constructions to the new namespace. The field declarations for these controls probably carry the same qualified names and need the same fix. I also need to check other forms that still use the old MainAppl qualification.

While in the file I'm fixing GetMainApplInfoNavi and GetMainApplInfoAction. Both currently call StringHandler.IsFilled(pPanel.Tag == null), which hands IsFilled a boolean rather than the Tag. That guard most likely doesn't do what it reads as. A null Tag probably still falls through to the cast, which only works because casting null gives null. A Tag that is filled in some other sense is never actually inspected. Passing pPanel.Tag directly makes the guard mean what it says. I should confirm that IsFilled has an overload that takes an object and how it treats non-string values. A plain null check would also work, but keeping IsFilled matches the rest of the code.

This doesn't change the direct casts to MainApplInfoNavi and MainApplInfoAction, so a Tag of another type would still throw. A test should cover three cases for each getter: a null panel, a panel with a null Tag, and a panel whose Tag holds the matching info object. The form should also still build and open in the designer.